The HUD_Hide and HUD_Show methods in HUDController take a boolean parameter named just "b". Callers and readers cannot tell what it controls. The parameter should have a descriptive name that makes clear it chooses whether the HUD fades, so call sites and the method bodies read clearly.

Both HUD_Hide and HUD_Show take a single bool called b. When it is true, the methods call HUD_Fade, with 0f to hide and 1f to show. When it is false, they take another path, probably an immediate visibility change. HUD_Show defaults the flag to false. The name b says nothing about this, so the meaning has to be dug out of the body every time. I'm renaming it to fade in both methods. Behaviour, the default value, and the MoveToFront calls on _touchContainer and _game._hudCrosshair all stay as they are.

A pure rename keeps every positional caller compiling. Other files still need a look for calls that pass the argument by name, such as b: true, because those would break and need updating to fade. A heavier option is splitting each method into separate fade and instant versions, but that would touch every caller for little gain. There is no new behaviour, so a test only needs to confirm that fade true still routes through HUD_Fade, fade false still takes the non-fading path, and the build succeeds.